The build test fills the three path fields by typing only, with the quoting on the second field. It does not cover dropping files onto a field, and it does not cover a quoted paste in the first field. I want the test to show that a multi-file drop puts the first file's path in the field and that quoted paths still build. That way a regression in either input route gets caught.

Right now the test sets all three fields straight away. The zip goes in bare, the cue goes in wrapped in quotes with a trailing space, and the folder goes in bare. After that it clicks build and checks that build and the first field are disabled. That leaves drag-and-drop untested. I'll move the quoted-paste case to the first field. For the second field I'll build a DragEventArgs with a FileDrop DataObject that holds the cue and the bin, in that order. Then I'll reflectively invoke Control's protected OnDragEnter and OnDragDrop on that field, using the Hidden binding flags the test already has. That goes through the field's real handlers, which is better than setting Text directly.

The test should pin down three things. DragEnter should set the effect to Copy. After the drop, the field text should be exactly the first dropped path with no quotes. The second path, the bin, should be ignored. Then build should still go through, with the quoted zip path still accepted.